Tests that simulate a user starting the program a second time each clear the cached main form by hand before calling StartProgram again. The same two-line idiom is repeated in the repository and licence tests. It is easy to forget or get wrong. A "start again" step in the test harness is wanted so these tests read as what they mean.

Right now, every test that needs a second run of the program sets Global.DeployManager.My.MyProject.Forms.Form1 to Nothing and then calls h.StartProgram(). Without that reset, StartProgram probably hands back the existing default instance instead of building a fresh Form1, so the second run would not reload the repository, project and licence state the test just changed. That reset is an internal detail of the My.Forms default instance. It is repeated in RepositoryTests and LicenceTests, and a new test that copies only the StartProgram call would quietly test the wrong thing.

I'll put a StartProgramAgain function on ProgramHarness that does the reset and returns StartProgram()'s result. Each duplicated pair becomes one call. I'm not making StartProgram always reset, because the first call in each test shouldn't change, and other callers may rely on the current behaviour. That needs checking before I touch it. Behaviour shouldn't change, so the existing assertions are the check: "Repository created" appearing once, the default project text, the expired-trial status, and the view counts. I should also search for any other place that still clears Form1 by hand.